Mission 8 keeps listening for coin changes after it has been passed. It keeps counting coins picked up later in the run even though the mission is complete. Once the mission is passed, coin pickups should no longer affect it, so its state stays put and it stops doing stray work.

In its setup, Mission8 subscribes four handlers: OnCurrentScoreChanged and Account_OnCoinsChangedDelta on Account, OnBonusPicked on the CoinsTrigger, and OnGameOver on the GameController. MissionPassed unsubscribes three of them and skips Account_OnCoinsChangedDelta. A comment next to that subscription already admits it, saying the handler keeps counting coins after the mission is passed. Account's events are probably static, so the delegate also keeps the mission object reachable for as long as Account lives.

The fix is to unsubscribe Account_OnCoinsChangedDelta in MissionPassed next to the other removals, using the same method group, and to delete the outdated comment. Keeping the subscription and guarding inside the handler would also work, but it would leave the reference in place. I still need to check whether the OnGameOver path or any other teardown should drop the coin handler too. A test should pass the mission, fire a coins delta, and assert that the mission's coin state does not change.